In the public talk away schedule, the swap date picker never offers the last Saturday of the schedule, so a talk cannot be swapped onto the final week. Every schedule Saturday, the last one included, should be offered. Separately, a new outgoing speaker assignment should start with a defined, empty outgoing talk congregation instead of an unset value.

The swap list is built by stepping seven days at a time from the first row of PublicTalkAwaySchedule and continuing while s is strictly less than the last row's date. The existing comment even notes that the strict bound drops the last row. That is the bug: the final Saturday never reaches SwapDatesDisplay or swapDates. Changing the bound to less-than-or-equal includes it, and I'll update the comment so it says so. The loop still assumes the schedule has been built. FirstOrDefault and LastOrDefault on an empty collection probably throw when .Date is read, and this change leaves that as it is. A single-row schedule should now yield one swap date instead of none.

Where the new assignment is filled in from SelectedPublicSpeaker, I'll set OutgoingTalkCongregationID to an empty string so the field is never left unset. Code that reads it may need a look to confirm an empty string is handled as "none". A test should check that the last schedule date appears in the swap list and that a fresh assignment has an empty outgoing congregation ID.